The club data manager's local variable names are misleading. In FetchAllClubs, the local collection is named exactly like its type, ClubCollection. In InsertClub, the value returned by the insert is called recordsAffected, although callers treat it as the new club's id. Please make the names say what the values are, matching the cleanup across the other data managers, so readers stop misreading the insert's return value. Behaviour must not change.

FetchAllClubs declares a local named ClubCollection of type ClubCollection. It fills that local from ClubReader.LoadCollection only when the connector is connected and a data table comes back, and otherwise returns null. The local compiles, but it reads like the type, and a reader has to stop and work out which one is meant. I'll rename it to camel case, clubCollection, the same way the engine room, move and block list managers are being renamed.

InsertClub is the more important fix. It stores DataHelper.InsertRecord's result in recordsAffected and returns -1 when the connector is null or not connected. The engine room manager's doc is being reworded to say the helper reports the new id, and the filter manager is being changed to assign InsertRecord's result straight to an int, so the value is probably an id, not a row count. I'll rename it newClubID. The -1 sentinel, the connection guard and the return type all stay the same, so callers need no changes. Existing tests should still pass. One worth having checks that -1 comes back for a null or disconnected connector.